The generated web-service client for the RegentGeneric agent keeps every "…Completed" event in a private field with a meaningless short name such as fn, fo, fp or hp. A reader can only tell which field belongs to which event by finding where it is invoked, so the code is hard to review and easy to get wrong when editing. Each backing field should be named after the event it serves, consistently across all partial files of the client. Subscribing, unsubscribing and raising the events must behave exactly as they do today.

Each async operation in this client has a private callback, such as OnGetGoods2OperationCompleted or OnGetGoodsPlanCostOperationCompleted. The callback checks whether a delegate field is non-null, casts its argument to InvokeCompletedEventArgs, and invokes the field with a new, operation-specific CompletedEventArgs built from Results, Error, Cancelled and UserState. The fields are named fn, fo, fp, fq, fr, fs, ft and fu in this file, and hp, bi, bj, bk, bl, bm and dp in others. Elsewhere, each public event's add and remove accessors run a CompareExchange retry loop against the same field. Nothing in a name like fn links it to GetGoods2Completed. A doc comment even has to say "on backing field fo" to explain the pairing.

The fix is a pure rename. Each field gets the event's name with an "Event" suffix, for example GetGoods2CompletedEvent and GetMarketPlaceDiscountCompletedEvent. The rename changes the field declarations, the ref argument and initial read in every add and remove accessor, the null check and invocation in every completion callback, and any comment that cites the old name. I am choosing a rename over turning these into field-like events. The hand-written accessors with their Interlocked loops are deliberate, and replacing them would change far more than naming. The callbacks keep their current shape apart from the field name. Whether the check-then-invoke pair should read the field once into a local is a separate question for a separate change. I do not want it mixed into a rename that is supposed to leave behaviour untouched.

The main risk is a wrong pairing. With a dozen near-identical blocks, it is easy to point OnGetGoods2ByBarcodeOperationCompleted at GetGoods2ByBarcode2CompletedEvent, or the reverse. In fact it would usually fail to compile, since each field's delegate type is specific and the invocation builds a specific args type. That helps, but I will still check each callback against the args type it constructs. I also need to confirm that no existing member already uses a name like GetGoods2CompletedEvent. The public event is GetGoods2Completed, without the suffix, so that pair does not clash. Any other members in the partial class still need a look.

Beyond this file, the same rename has to reach every partial piece of the class. That includes the accessors file and the files holding the department-list, stock-file, in-shop-count, brand and check-id operations. The field declarations themselves live somewhere in the class and must change too. Anything that finds these fields by string, such as reflection or serialization settings, would silently break, so I need to search for the old names as literals. Short names like "fn" will produce noise, so I will grep them as whole words.

Public surface stays the same. The event names, handler types, async method signatures and the CompletedEventArgs classes are unchanged, so callers need no edits. Because the fields are private, nothing outside the class should notice the rename.

For tests, I want to pin down that each event fires for its own operation and no other. For each operation, subscribe a handler, drive the completion callback with a known InvokeCompletedEventArgs, and assert the handler receives this client as sender with matching Results, Error, Cancelled and UserState. Then assert that handlers on neighbouring events were not called. A second test should check that removing the handler stops delivery. A third should check that concurrent add and remove from several threads leaves the expected set of subscribers, so the accessor loops still target the right field.